When a car file leaves out one of its physics points, the settings that follow it in the file are lost on load. A car with a wheel model named after such a gap loses it. Every setting present in the file should load, whatever is missing before it.

The loader should read every key the car file contains, not just the ones before the first gap. The existing test writes a car with only CarName, Division and TopSpeed, so it never reaches anything further down. It then checks that the file ends up encrypted and that TopSpeed reads back as 260. A real file can skip a physics point and still carry later keys such as GripLevel and Wheel1. The parser probably walks the settings in a fixed order or gives up once an expected point is absent, so those later keys stay at their defaults. I still need to confirm which it is in the car parsing code. The fix is to let a missing point leave its own field at its default while reading carries on, rather than padding files on disk.

For the test, I extend the existing car file with GripLevel 4 and Wheel1 wheel.mod. Other physics points are still left out. Then I assert that Cars.Index.Single().Wheel1 equals "wheel.mod", next to the existing checks on encryption and TopSpeed. That checks a value after the gap survives loading and the round trip through the encrypted file. I also need to check that saving writes Wheel1 back out, so the encrypted copy still holds it.